The one-sided contact analyses (ホーム's クラウニング, RadioButton26, and 片当たり歯面, RadioButton28) draw on the analysis form's main four views, PictureBox1–4. Their results should go to the 解析図１ tab that the one-sided contact control selects, so that users see them where that tab is shown.

Today the shared 描く helper always takes PictureBox1–PictureBox4 and draws into each image in turn. When the crowning or one-sided contact analysis runs, the one-sided contact control brings the 解析図１ tab forward. That tab holds PictureBox13–16, which stay blank while the drawing lands in the other four. The fix belongs in 描く itself. Every routine on this form draws through it, so choosing the target there means the routines need no changes. I choose the four boxes from ホーム.Instance.RadioButton26 or RadioButton28 being checked, since those are the selections that lead the control to that tab. I will note this rule in the summary comment.

Each of PictureBox13–16 probably needs a prepared Image before Graphics.FromImage can use it, so I still need to check that ホーム sets those up too. A test should run クラウニング, confirm that TabPage4 is the selected tab, and check that PictureBox13 shows the blue flank and the red path of contact spreading over millimetres, not just a single point.